The packet builders such as make_C2104_Balance_OwnInfo refer to their protocol data types by bare names like C_Balance_OwnInfo.data, even though those types live under ixvetec. That reference can fail to resolve or can bind to the wrong type. Each builder should reliably construct and serialize the intended ixvetec message.

Today Make() declares and constructs C_Balance_OwnInfo.data without a namespace, then passes that same unqualified type to Serializer.Serialize. The debug string handed to SetDebugStr already names "ixvetec.C_Balance_OwnInfo.data", so the intended type is clear. Whether the bare name compiles depends on using directives elsewhere in the file. If another C_Balance_OwnInfo is visible, or the using directive isn't there, it either fails to compile or quietly picks up a different type. Adding a using directive would be more fragile than writing ixvetec. at the declaration, the construction and the generic Serialize argument.

Opcode 33, Subcode 4, the debug string and the empty catch stay exactly as they are. The same change is needed in the sibling builders: Balance_HeroInfo, RankInfo, HallowProgressList, MineCave and SearchLevel, and probably more that I still need to find. A test should check that Make() returns a packet with opcode 33 and subcode 4 whose RawDataStream holds a serialized ixvetec.C_Balance_OwnInfo.data.